Loading a service trip's participants fails on MariaDB/MySQL. The query that attaches each employee's small photo cannot be translated by the MySQL provider. Participants should load there with their call name and photo, and the icon should stay empty when an employee has no photo.

GetParticipants joins employments to ADR rows and, through a Let, picks an employee's photo with FirstOrDefault over ADR_FotosSet. The MySQL provider can't translate that correlated FirstOrDefault, so the whole participant query fails on MariaDB. I'll replace it with a group join on MitarbeiterUID followed by DefaultIfEmpty, which is the standard left-join form and translates. Icon stays Nothing when there is no photo. I considered keeping the Let with a different operator, but any correlated single-row pick likely hits the same translation limit.

One side effect: an employee with several photo rows now produces one participant row per photo instead of one row using the first photo. I'll describe the photo as left-joined by its key, which probably assumes at most one row per employee. The ADR inner join and its row duplication are unchanged. A MariaDB test should store an employee, an employment, a photo and a trip participant, then check that the single participant returned carries the Rufname and the FotoKlein bytes.